The `Slit` effect method has a parameter called `p3`, which tells a reader nothing. The value it carries scales both the half-length of the slit and its line width. Give it a name that says it is the foe's size, so callers and maintainers can see what to pass without reading the body.

Right now `Slit` takes `point`, `aim`, `tone` and `p3`. `p3` is only ever used as a size factor. Half of it sets the length of the `across` vector that runs from `point` to each end of the line, and it multiplies `SlitWidth` for the line's width. The summary already calls it "a foe of that size", so naming it `size` matches the doc comment. Behaviour does not change: same arithmetic, same fallback to `Vector3.right` when the cross product is nearly zero, same `Destroy` after `SlitLasts`.

Similar placeholder names are getting the same treatment elsewhere: `Run(args)`, `DeviceShown(device)`, `Cycle(device)`, and the `companion` parameter on `State` and `Mode`. A positional rename can't break callers. Named-argument callers such as `p3:` would break, so I should search for those. No new test is needed, since behaviour doesn't change. At most an existing test can keep checking the endpoints at plus and minus half the size.